The page-load code reads two user permission flags into variables named `cafacc` and `cafacm`. These names say nothing about what they hold, so the visibility and loading logic is hard to follow. The variables should be renamed for clarity, and page behavior must stay exactly as it is.

On load, the page reads `gb_modificarUsuario` from `Utilidades.datosUsuario()` into `cafacc` and `gb_controlTotal` into `cafacm`. `cafacm` decides whether `ddl_empresa` and `ddl_subEmpresa` are visible. It also decides whether `cargarEmpresas()` runs on the first, non-postback load. The names are unclear, and a reader has to trace back to the assignments to see which flag is which. I'll rename them `permisos` and `controlTotal`, so the second name follows its source field. I won't change any logic or call `datosUsuario()` fewer times. This is purely a readability change.

`cafacc` is never read in the lines I'm touching. I'll keep it, renamed, rather than delete it, and I still need to check the rest of the method for other uses. The same pair of declarations sits in a sibling page, the one keyed on the "CierreMes.aspx" session flag, and I'll rename it there too for consistency. Nothing changes at runtime, so the main check is that the project builds with no references to the old names left in either file.